Several database-backed tests write rows into the shared test database and leave them behind. These are product rows with article numbers starting with "T-" and worker_info rows such as the registered test worker. The leftover data piles up between runs and can leak into other tests that read the same tables. Each test should leave the database as it found it.

The product tests insert rows like T-MISSING, T-CUT-AT, T-FLAG-A and T-FLAG-B into velrero.products. They assert against them through ProductWebInfoRecord.Get and then finish, so those rows stay behind. The registration test does the same with a worker_info row named T-Register, kept after checking its parameters and Title. Nothing deletes any of this, so state carries across runs and across tests in the same session. Upserts hide some of it, but any query that scans the table, or a test that expects a missing row, can be thrown off.

The smallest fix is to end each of those tests with a TestDatabase.Execute delete. For products I can match artnr LIKE 'T-%', because every test product uses that prefix. For the registration test I delete by the exact name, so no real worker rows are touched. A shared fixture or a transaction rollback might be cleaner, but it would change how TestDatabase is used everywhere, and that is more than this needs. One caveat: a cleanup placed after the asserts does not run when an assert fails, so a failing run can still leave rows. That is acceptable for now. The WorkersCore tests for T-Worker and T-Status need the same cleanup. I am also moving them from GetAwaiter().GetResult() to await so they match the rest.